Several nested value classes inside DynamicValue have names that don't match what they hold. A class that wraps a ushort is called ConvertOp. One that wraps a short is ConstantOp. The array-slot accessor is ArrayCreateOperand. The UIntPtr wrapper is ConstantFactory, the IntPtr wrapper is ValueOps, and the MethodBase holder is MethodCallOp. The ushort class also keeps its data in an opaque field, F632740D. Anyone reading the code, the tests or the demo program has to work out from the bodies what each type does. I want each of these types named after the value it represents, with a readable field name, and with no change in behaviour.

Right now DynamicValue has a family of small nested classes, and each one wraps a single value. Most follow a plain naming scheme: SByteValue, BoolValue, EnumValue, DoubleValue, Int32Value, Int64Value, ObjectValue. A handful break that pattern. ConvertOp holds a ushort, in a field named F632740D, and converts through Convert.ToUInt16 in SetValue. ConstantOp holds a short. ConstantFactory holds a UIntPtr address plus an inner StackValue built with FromUIntPtr. ValueOps holds an IntPtr. MethodCallOp holds a MethodBase. ArrayCreateOperand is a MemberAccessor over an array and an index. The names suggest operations or factories that these types are not, and the field name F632740D tells a reader nothing.

I'll rename each class to match the pattern the rest of the family already uses. That gives UInt16Value, Int16Value, UIntPtrValue, IntPtrValue and MethodValue. The array accessor doesn't wrap a primitive; it stands for one slot in an array, so ArrayElement fits it better than an XValue name would. I'll also rename F632740D to value, the name Int16Value already uses. I considered keeping the old names as aliases or thin subclasses, but these classes are private and sealed, so nothing outside DynamicValue's nested code can depend on them. A clean rename is enough.

With a bare field named value, the parameter in SetValue(object value) and in the constructor would shadow the field. UInt16Value's members already qualify the field with this., so the rename needs nothing more there. Int16Value's constructor already writes this.value = value the same way. The same change is worth making to BoolValue: rename isActive to value and write this.value in SetValue and the constructor, so a bare value inside SetValue still means the incoming object. In DoubleValue, the locals named myDouble in FromValue and Negate can just be value.

Every reference has to move with the types. That covers each Clone, which constructs its own type. It covers the static calls UIntPtrValue.FromUIntPtr in the constructor and in SetValue. The pointer-backed class constructs the IntPtr wrapper, and it maps a null pointer to IntPtr.Zero; that mapping stays as it is. ValueOps is declared elsewhere in DynamicValue, and I'll rename it there too. The tests and the demo Main use these names directly, including ConstantOp.ToShortValue and ConstantFactory.ToNativeValue, so they need updating. I'll search the whole project for any remaining uses of the old names, especially the other partial pieces of UInt16Value, Int16Value, UIntPtrValue and MethodValue.

Behaviour must not change. Every conversion, every Clone, the Convert.ToUInt16 overflow on out-of-range input, and the flag handling on narrowing conversions all stay as they are. The rename touches identifiers only.

The existing tests should pin this down once they use the new names. A ushort of 65535 must survive Clone through GetValue. A short of -1 must read back as 4294967295 through ToUInt32. A UIntPtr of 7 must read back as a short 7 after Clone. A MethodBase must come back as the same instance. SetValue(70000) on the ushort wrapper must still throw OverflowException. The evaluation stack must still hand back an IntPtrValue holding 1234. Int16Value.ToShortValue must still narrow 40000 to -25536 and set the overflow flag bit 32. If all of these compile and pass against the renamed types, the rename changed nothing.